The axis setters for inner margin, using the previous axis diameter, and angular tick visibility notify the view through a method whose name, SetAxisRenderingParamsMightBeChanged, no longer describes the view's contract. They should use the view's clearer sizing-invalidation API, so it is obvious that adjacent axes get re-laid out.

Right now, whenever the inner margin, the use-previous-axis-diameter flag or angular tick visibility changes, the axis calls m_ViewBase.SetAxisRenderingParamsMightBeChanged() if a view is attached. The comments on the first two explain why: these properties affect adjacent axes, so the view has to recompute sizing. The name is vague, because "might be changed" does not say what the view will do. Since the view base is being changed to expose MarkSizingDirty for this purpose, I am switching all three call sites to it. I am keeping the null guard on m_ViewBase and the local flags m_fIsInnerMarginChanged and m_fDrawDataGridChanged exactly as they are.

The view base itself also has to change, and any other callers of the old method probably need the same rename, so I need to search the project for them. A test should check that changing any of these three properties on an axis attached to a view marks the view's sizing dirty. It should also check that setting the same value again, where a setter returns early, does not mark anything dirty.